The test suites that print to the CUPS-PDF queue each carry their own copy of the code that counts new PDFs in ~/PDF and waits for CUPS-PDF to finish writing them. The copies can drift apart. Tests that check printed output should share one way of counting the printed files.

OutsideTests has a private static CountPdfsPrintedBy(Action) and its own pdfFolder. It counts the *.pdf files in ~/PDF, runs the action, then polls every 500 ms for up to 120 rounds. It stops once the count has held steady for 6 rounds and is above the starting count, and returns the difference. AldaRioTests.CountPagesPrintedBy repeats the same polling loop inline after it runs AldaRio.exe under mono. It also keeps a duplicate pdfFolder and uses System.Threading for Thread.Sleep.

I'll move this counting into the shared Run helper class as a public static CountPdfsPrintedBy, keeping the loop exactly as it is. Inside Run I'll write System.Threading.Thread.Sleep in full rather than adding a using directive. AldaRioTests then passes its process launch and exit-code asserts as the action. Both test classes drop their pdfFolder fields, AldaRioTests drops its now-unused using, and the OutsideTests call sites switch to Run.CountPdfsPrintedBy.

The loop has one edge case worth keeping in mind: if no PDF ever appears, the stability condition never holds. The helper then waits the full 120 rounds and returns 0. The existing print tests should keep passing without changes.